The damage-and-death tests run against a hand-assembled player rig with a made-up number of lives, hand-injected parts and direct method calls such as calling Parry() instead of pressing a key. They never check how Lumi actually behaves in the shipped stage: that a hazard hit starts her death, that she respawns at the stage's checkpoint or the game ends, and that the real parry key works. Rewrite these tests to load the real Lumi in the real game and drive her through her input actions, so they catch regressions in the actual wiring.

Today every test here starts from PlayerRig.Spawn, some passing lives: 2 or lives: 3. It builds spikes and hittable targets by hand with Wiring.Add and a trigger collider, and it injects the Hitter and a freshly added Parrier through rig.container by hand. What gets exercised is a rig that matches the test's assumptions. The rig has a spawnPoint that belongs to it and a death that only starts when health reaches zero. Whether Lumi's prefab and the stage are wired that way is never checked. The sibling suites for interaction, dash and the shadow star are moving to a base class that loads Lumi into the game, so this file should follow on LumiTestBase with the helpers fixture constructor.

Loading her for real changes what the assertions have to say. Her health starts at three, so a spikes hit leaves two. In the game a hazard hit already starts PlayerDeathSequence: isDying, invincibility, the deathMovingDown animation, and her removal from the camera's follow target group. The old split between a hit that only hurts and a death at zero no longer matches her. I'll fold the old forced-death test into the hazard test. She should rise, stop simulating, then respawn at the stage's "CorridorsSpawn" object, rejoin the target group once, and stay invincible for a bit over two seconds until her sprite alpha returns to 1. For the ending I set Health.baseValue to 1, so the next hit ends the game. Instead of a position check I assert that PlayerInput has switched to the "UI" action map. A later hit must still leave health at 0 with no errors logged.

Spikes and targets become triggers, the spikes placed relative to Player.transform, since her position comes from the stage and is no longer the origin. The hurtbox is Part<PlayerHittable>'s collider. I'd rather rely on the scene's own injection than hand-inject, and find the TimeManager with Find rather than take it from a rig.

The blocking test needs its edge cases reordered for real behaviour. Her main collider entering the spikes must do nothing. Plain invincibility blocks both enter and stay, and god mode blocks hits and ForceDeath alike, leaving health at 3 with no death. With ignoreInvincibility, the first hit costs a life and starts the death. A second enter while she is dying must not cost another, so health stays at 2. Then I wait up to seven seconds until she is back and no longer invincible. With lowerHealthOnDamageRecieved off, staying inside the trigger still plays the death but keeps health at 2.

The strike test barely changes beyond swapping rig fields for lumi and Find<TimeManager>. The slash, the bounce, the time stop and its end, the jump after the slash lock, and the tenth-strength bounce off a bumper from above all stay the same. That is a useful check that her real Hitter matches the built one.

For the parry I drive the "Parry" action instead of calling Parry(). Press and release may take frames of their own, so the Run counts after Step need re-deriving to land just past the twenty-frame window rather than copying the old 19. The miss case should also press again partway through the window and still find her neither parrying nor able to parry until thirty more frames pass. The parry test should also end by asserting EngineHost.errors is empty, which it didn't before.